Looking up a ward by its IEN within a VistA site can return the wrong entity. The registry search matches only the IEN and the site owner, so another kind of place at that site with the same IEN can match. The search should return only wards.

The ward check builds a TraitList from two trait pairs. One is TraitManager.CreateTraitPairForIen(ien), which matches UID with root IEN. The other is an exact OWN pair scoped to the VistA site. Neither pair says what kind of entity is wanted. IENs are probably only unique within a file on a VistA site, so a hospital location or bed owned by the same site could share the number and satisfy both traits. I'll add TraitManager.CreateTraitPairForPlaceType("WARD") to the list. That matches "WARD" exactly, the same value EISExtensions.GetPlaceType gives for a Ward. I'm not filtering the results afterwards, because the registry can apply the constraint directly.

The using for BMS.ServicesWrapper.Exceptions seems unused now, so I'll drop it. I should confirm that nothing else in the file depends on it. A test should set up a site with a ward and a non-ward entity that share an IEN. It should check that only the ward comes back, and that a lookup finds nothing when only a non-ward has that IEN.